When a user ticks the repack charges option while the repack charge box already holds a non-zero amount, the box ends up disabled and cleared, so the amount is lost and cannot be edited. Ticking the option should always enable the box. An existing amount should be kept, and the default charge should be filled in only when the box is empty.

Right now chkRepackCharges_CheckedChanged folds two conditions into one test: the checkbox is checked, and the text box is blank or "0". Only when both hold does it enable txtRePackCharges and load the default RePackCharges from RX_Miscellaneous. Every other case goes to the else branch, which disables and clears the box. So checking the option while the box already holds an amount such as 5 wipes that value and leaves the field locked. The summary comment even describes this as intended, which is plainly wrong from the user's side.

I'll separate the two concerns. The checked state alone decides whether the box is enabled. The blank-or-"0" test moves inside that branch and only decides whether to load the default. Unchecking still reaches the else path and clears the box, and the mutual exclusion with chkRepackChargesWithDispense stays as it is. I'll update the comment to match. A test should check three things: checking with an existing amount keeps that amount and enables the box, checking with a blank or "0" box loads the default, and unchecking disables and clears the box.